When a part change asks for a new measurement session, the inbox worker uses up that request before it uploads the file. If the upload is rejected or throws (for example, while the operator is signed out), the request is lost. The next measurement then quietly continues the old session. The new-session request should carry over until an upload actually succeeds.

Right now the per-file handler calls _operatorContext.ConsumeStartNewSession() into a local variable inside the try. It passes that value to _client.UploadDumpAsync and then routes the file to the processed or failed folder based on result.Success. The existing comment already admits the flaw: once the request is consumed, a throwing upload cannot get it back. I want to keep consuming the flag up front, because the value has to go to the upload call, and not peeking at it would let two files race for the same request. The fix is to hoist startNewSession out of the try and clear it only when result.Success is true. A finally block then calls _operatorContext.ForceNewSession() if the flag is still set. This covers three paths with one restore point: an unsuccessful result, any exception thrown after the consume, and cancellation. If the throw comes before the consume, the flag is still false and nothing is restored.

I'm assuming ForceNewSession simply re-arms the same flag that ConsumeStartNewSession reads; that is worth a check. The failing-upload test should hold on to the IOperatorContext and assert that ConsumeStartNewSession() still returns true after the failed upload. That pins down that the request set by the part change survives for the next upload.